The record-note and window-note task assignment methods each track a local flag called `AssignDone`. The name is PascalCase, unlike the other locals beside it such as `strSubject`, `strSummary` and `dueDate`. It also reads as "an assignment happened", yet the flag is set when only an email notification goes out. I want this local renamed in both methods to a camelCase name that reflects what it tracks. Behaviour must stay exactly the same, including when the due date is written to the note and when the message box appears.

Both methods follow the same pattern. They start a boolean `AssignDone` at false and set `dueDate` to 1 January 1900. The flag becomes true in three places: after an email address is recorded through `EnAddNotified` (or `EnAddNotifiedWin` for window notes), after tasks are added for every user of a role, and after a task is added for a single assignee. After that, the flag and a `dueDate > DateTime.MinValue` test together decide whether `EnAddDueDate` or `EnAddDueDateWin` is invoked. In the window-note method, a separate check on whether `addMessages` is non-blank controls the `MessageBox.Show` call.

The trouble is only the name. `AssignDone` is the one PascalCase local among camelCase neighbours, which breaks the usual C# convention for locals and probably draws style or analysis warnings. It also says the wrong thing: the email branch sets it even when no task is assigned, so "assign done" misdescribes that path. Every place that sets it also sets or appends to `addMessages`, which means the user is being told something, so I'll call it `showNotification` in both methods.

I'm keeping this a straight rename and not reworking the logic. One tempting cleanup is to drop the flag and test whether `addMessages` is non-blank before writing the due date, since the two always seem to change together. That isn't strictly equivalent. It depends on the resource strings never being empty, and `addMessages` may hold content from before this block that I'd need to trace first. Merging the record and window methods is a bigger refactor with its own risk. I'm also leaving the redundant `== true` comparisons alone so that only the name changes.

The main edge case is missing a reference. The flag is declared once, written at three sites and read once in each method, so all five occurrences per method have to change. I also need to check that nothing further down the record-note method, beyond the due-date block, still uses the old name. The compiler will catch any leftover `AssignDone`, because the old identifier will no longer be declared. The due-date condition stays logically the same. As before, the date is only recorded when something was sent or assigned and `dueDate` is later than `DateTime.MinValue`. Since `dueDate` starts at 1900-01-01, that check passes unless some later code sets it lower, which I haven't traced.

Nothing outside these two methods should need to change because the variable is local. I'll still search the file and project for `AssignDone` in case a similar local exists in another method and should be renamed the same way for consistency. No resource strings, Dexterity procedure calls or signatures are touched.

Tests should confirm that behaviour is unchanged. With only an email address given, the notified procedure and the due-date procedure should both run. With only a role or a single assignee, the task-add path and the due-date procedure should both run. With neither, the due-date procedure must not run and no message box should appear when `addMessages` stays blank. Those cases would probably need the Dexterity calls wrapped or stubbed. Realistically, a clean build plus a manual pass through the record-note and window-note flows in the host application is the practical check.